The editor camera comes up with a tall portrait 9:16 aspect. The framing set up in SetupCamera assumes a wide 16:9 view, so models end up framed wrongly in the custom creator editor. The cameras should start in landscape 16:9 so the framing works as intended.

Right now the init code sets Camera.main to a fieldOfView of 100 and an aspect of 9 / 16f, which is portrait. Then editorCamera is created and copies Camera.main through CopyFrom before it applies its own overrides. So the portrait aspect carries into the editor camera as well. SetupCamera's framing probably assumes a landscape view, and that mismatch is why things look cropped or stretched.

The smallest fix is to set the base aspect to 16 / 9f on Camera.main. That way the copy step hands the right value to editorCamera, and I don't need a separate override afterwards that could drift from the source. I'll also rewrite the comment so it says the aspect is landscape and that SetupCamera's framing relies on it. The fieldOfView of 100 stays as it is. I still need to check whether editorCamera's own overrides touch aspect, and whether anything else depends on the portrait value. A test should assert that both cameras end up with an aspect of 16/9 after init.